On the start screen, clicking the start button more than once before the scene switches begins a second game load. The loading bar also fills the wrong way as progress goes up. The button should start exactly one load, and the bar should match the progress reported.

LoadGame is an async void handler. It plays a sound, hides the label and then awaits the next frame. Nothing stops startBtn from firing again during that wait, so a second click starts another load that runs at the same time as the first. I will set startBtn.interactable to false as the first step in LoadGame, before any await. That blocks later clicks and keeps the handler itself unchanged. Unhooking the listener would also work, but turning off interactable is simpler. It also gives the player visible feedback. Since the scene changes right after, I don't need to turn the button back on. If the load can fail and leave the player on this screen, the button probably has to be re-enabled there, and I still need to check that path.

UpdateLoadingBar sets offsetMax.x to -loadingWidth. Its comment says a width of 400 at progress 0.5 gives -200. In practice the bar moves the wrong way, so I will flip the sign to +loadingWidth and fix the comment to match. Whether a positive right offset fills or shrinks the bar depends on its anchors and pivot, so I still need to check the RectTransform setup and the bar's starting offset. A manual check should confirm that the bar fills correctly at 0, 0.5 and 1. It should also confirm that a quick double-click starts only one load.